HouseKho is hard to follow because its helpers have names that say nothing. The delayed hint lookup is called fix, and the tap-versus-drag timer is called ckeckdem (a typo). The mouse-up block is also mis-indented. Give these clear names and tidy the indentation without changing behaviour, so the script reads like the others being cleaned up.

In Start, HouseKho sets the cap sprite and then calls Invoke("fix", 0.1f). fix only does hd = HDAllGame.Instance, so the name hides its purpose. OnMouseDown starts ckeckdem, a coroutine that waits 0.08 s and sets check, and that flag is what tells a drag from a tap on release. I'm renaming fix to findHint, the same name RuongCS is getting for the same lookup, so the pattern is recognisable across scripts. I'm renaming ckeckdem to chaydem ("run the counter"). I also want to correct the indentation of the effectScale call inside the IsPointerOverGameObject check in the mouse-up path.

The rename is pure. Invoke looks its target up by string, so the string and the method name must change together. If they don't, the call does nothing and Unity only logs an error. I should search the project for any other Invoke, SendMessage or StartCoroutine string that uses "fix" or "ckeckdem" on this object. A quick play check should confirm that hd gets assigned after 0.1 s and that a long press still counts as a drag rather than a tap.